Several local variable names in the mobile views code are misspelled or hard to read. Examples are "naviagiationView" in the navigation extension, "maximunHistoryToShow", "mainTabViewITem", "candleslist", and the terse "VM" and "mainTabVM". They make the code harder to search and review. They should be renamed to clear, correctly spelled names without changing any behaviour.

In this extension method, the navigation view fetched from `Xamarin.Forms.Application.Current.GetNavigationView()` is held in a local called `naviagiationView`. That local is used for the null check that returns null. It is also used to read `Navigation.NavigationStack` and `Navigation.ModalStack`, which the popup logic below then consults. I'll rename it to `navigationView` at the declaration and at every use. Nothing else in the method depends on the name, and the logic, including the early return and the popup and modal handling, stays exactly as it is.

This is part of a broader naming cleanup. In the same sweep I'm fixing `mainTabViewITem` to `rootTabView`, `candleslist` to `candles`, `maximunHistoryToShow` to `maximumHistoryToShow`, and `mainTabVM`/`VM` to `mainTabViewModel`/`viewModel`. These are all locals or pattern variables, so no public surface changes and callers are unaffected. A build is the main check, because a missed occurrence would fail to compile. Existing tests, if any, should pass unchanged, since no new behaviour needs pinning.